In the cash-out screen's activation code, a local is named `isAlreadyActive` but holds `!IsActive`, so it is true when the screen was closed before. The name says the opposite of what the code does, which invites a wrong edit around when `onCashoutScreenOpen` fires. Rename it so the name matches its meaning, with no change in behaviour.

In `CashOutScreen`'s activation, the local is set to `!IsActive` before `base.Activate` changes `IsActive`. The comment above it says this is true only when the screen was closed beforehand. It later gates `onCashoutScreenOpen?.Invoke()`, so the event fires once per opening and not on repeated activations. The logic is right, but the name `isAlreadyActive` claims the reverse of the value. Someone "fixing" it could flip the condition and break the once-per-opening rule. I'm renaming it to `wasInactive`, which matches both the value and the comment. I'm not inverting the expression to fit the old name, because that would change meaning at the one use site for no gain.

`JackpotScreen` has the same kind of misleading local, `wasActiveInBeggining` holding `!(IsActive)`, and it gets the parallel rename to `wasInactiveBefore` at both of its uses. Behaviour is unchanged in both screens. Still, a test should pin down that the open event fires on the first activation from closed and not on a repeat activation while already open.